When a chapter download completes with a failure code, or with no answer at all (status 0), the chapter stays marked as downloading, and a status-0 request stays queued forever. Both cases should drop the request and return the chapter to not-downloaded so the user can retry.

In ProcessTransfer, a completed transfer with status 200 or 206 is unpacked. The doc comment says a code of 0 keeps the request queued, and the branch commented "This does not mean the transfer was successful" has an empty body, so that branch is probably the status-0 case. Any other code only calls RemoveTransferRequest. That drops the request but leaves the chapter at state 2. The current test pins this: after a missing file, IsDownloaded is still 2. With no server answering, the request stays queued, nothing ever clears it, and the chapter is stuck.

I route both non-success branches through DownloadError(transfer). It has to put the chapter back to state 0 and remove the request, and I still need to check that it does both here. The other transfer handler has the same branches with an index and changes in the same way. The doc comment gets updated too. The test should download one chapter from a missing URL and one from a port with no server. It should then assert that no requests remain and that both chapters are at 0.